The content caching and upload code in ContentManager has local variable names that are misleading or cryptic. The string holding the result of decrypting the cached file is named as if it were still encrypted. The sizes written into the upload JSON use abbreviations that don't clearly map to the original_size, compressed_size and data_size fields. A generic "temp" holds numbers read from the version JSON. Reading this code means decoding names instead of understanding the logic. Please rename these locals so each name says what it holds. Behaviour and the upload payload must stay exactly the same.

ContentManager has three spots where local names hide what the code is doing. In the cache-load path the file is opened, run through Encryptor.Decrypt with the stored key and IV, and turned into UTF-8 bytes for _cachedMemstream. The local holding that string is called jsonencrypteddata, which is the opposite of what it holds once Decrypt returns. The upload path takes _cachedMemstream, compresses it with ZlibStream.CompressBuffer, encrypts with a fresh AES key and IV, and takes an MD5. The three sizes along the way are stored in oldsize, cmpsize and dsize. The version-file callback reads "version" and later "compressed" from jsonData into a reused object called temp, then type-tests it as double or int.

Nothing here is broken in behaviour; the problem is readability. The comment in the upload path already spells out that original_size is before compression, compressed_size after it, and data_size after encryption. So the clearest fix is to name the locals to match those JSON keys: originalSize, compressedSize, dataSize. The decrypted string becomes decryptedJson. For temp I'll use jsonNumber, since both of its uses hold a value pulled from JSON that is expected to be a number.

I considered a few alternatives the code suggests. A small helper could do the double-or-int conversion for both "version" and "compressed", since the two blocks are identical. I could also split temp into two separate variables. Either would touch control flow or add new members, though, and the request is a pure rename with no behavioural change. I'm keeping the single reused variable and the existing branches exactly as they are. Other inconsistently cased locals, like filebytes and encryptedfiledata, probably deserve attention too, but I'll leave them so the change stays focused on the names that actively mislead.

The edge cases are about not disturbing semantics. jsonNumber must still be reassigned to jsonData["compressed"] inside the download branch. A non-double, non-int value must still leave ServerVersion or Compressed unchanged, as the existing comment says for ServerVersion. The JSON string concatenation must keep the same key names and ordering, with only the variable references swapped. Because these are method locals, nothing outside the methods should need to change, though I'll still search the file to make sure no other declaration shadows the new names. originalSize keeps its long type, and compressedSize and dataSize stay int.

For testing, a round trip is what matters. Saving cached content and building the upload payload should produce JSON whose original_size, compressed_size and data_size equal the memory stream length, the compressed buffer length and the encrypted buffer length. The version callback should set ServerVersion and Compressed correctly when the values decode as double and when they decode as int. It should leave them untouched for any other type. Loading an encrypted cache file should still fill _cachedMemstream with the decrypted JSON bytes.